The menu, menu-item and sorting identifiers used on the purchase order line-items screen follow no common naming scheme. They mix prefixes such as PurchaseOrder_, PurchaseOrderItemsList_ and PurchaseOrder_ItemList_By. The line-item menu is requested under a swipe-menu id, even though the screen treats it as a context menu. The same actions and sort fields also go by different names on the order list and the reception screen. I want these identifiers named consistently per list and item, matching the rest of the app. That way menus, hidden-item checks and sorting resolve to the same entries everywhere and are easier to maintain.

Today this view model asks for its row menu with MenuId.PurchaseOrderListItemSwipeMenu. It dispatches the screen context menu on PurchaseOrder_Send and PurchaseOrder_Query, and the row menu on PurchaseOrderItemsList_Copy and PurchaseOrderItemsList_Delete. It decides floating-button visibility by checking hiddenItems for PurchaseOrder_Send, PurchaseOrderItemsList_Copy and PurchaseOrder_Info. Sorting offers PurchaseOrder_ItemList_ByItemNumber and PurchaseOrder_ItemList_ByDescription, which map to the "SortItemNumber" and "SortDescription" descriptors. The behaviour is fine. The problem is that the names are inconsistent, and the same concepts are spelled differently on neighbouring screens.

The menu and sorting ids are being renamed across the project to one scheme: list or item name first, then the action. Send becomes PurchaseOrderListItemSend and the supplier query becomes PurchaseOrderListItemCheckSupplierStatus. The order list view model uses those same two ids for the same actions. Copy, Delete and Info become PurchaseOrderListItemCopy, PurchaseOrderListItemDelete and PurchaseOrderListItemInfo. The row menu id becomes PurchaseOrderListItemListContextMenu. The sort ids become PurchaseOrderListItemList_ItemNumber and PurchaseOrderListItemList_Description, and the reception screen is moving to the same two ids for its item-number and description sorting. Once the enums are renamed, this file must follow or it will not compile, so the real work is mapping each old name to its new equivalent without changing meaning.

I could keep the old members as aliases, or translate between old and new inside this view model. I'd rather not. Aliases leave two names for one concept, and the inconsistency would come back through whichever name the next person picks. A clean rename makes the compiler find every use.

The risky spots are string-free but meaning-sensitive. The hiddenItems checks must use exactly the ids the menu definition emits, or CanSend, CanCopy and CanShowInfo will be wrong without any error. I need to confirm the new row-menu definition actually contains Copy and Delete under the new ids. CanSend still also requires !IsReadOnly, and that must stay. The copy and delete paths rely on ProcessDatabaseChanges: the copied row arrives as an Insert, and a deleted row has to be removed from Items by hand. Renaming ids must not disturb that. For sorting, the descriptor strings stay tied to this screen's template, so sharing enum values with the reception screen is fine because each screen maps them to its own property names. An unknown id still yields an empty descriptor list.

If selected sort ids or menu configuration are stored by enum name or numeric value, renaming or reordering could break saved choices. That probably needs a look in the enum definitions and any persistence code. The same goes for any menu configuration data or resources keyed on the old swipe-menu id, which must now be keyed on the context-menu id.

Tests should pin the dispatch: the Send id calls the send handler, the check-status id navigates to QuerySupplierViewModel, Copy calls CopyPurchaseOrderListItem without touching Items, and Delete calls DeletePurchaseOrderListItem and removes the row. They should pin visibility: with each new id in hiddenItems, the matching button is hidden. They should also check that both sorting ids produce the expected descriptor and that any other id produces none.